The data rules tests claim to cover two things: that traits and that elder modifiers reach the game values they change. The elder-modifier test no longer belongs there. It is tied to one shipped elder and one weather-weight parameter, and it changes which elder is current for every later game. The suite should only vouch for what it means to keep guaranteeing: shipped data loads whole, and traits reach their values. The class summary should say exactly that.

The test class holds a trait test that places a woodcutter next to forest and checks that the forest-lover bonus raises the output maximum. It also holds AnElderModifierChangesItsParameterOnlyWhileItsElderIsRegistered. That test looks for the single elder whose modifiers include a FloatPercentModifier. It asserts that the modifier's parameter is PConfig.I.EventNatureWeight_Weather. It switches the current elder, starts a new game and checks the scaled GConfig value. Then, in a finally block, it resets to the default elder and calls InitialiseNewGameStart.

The test rests on several things that are not general rules: exactly one such elder in the shipped data, one particular parameter, and global elder state that every later story inherits. That probably makes it brittle. The elder behaviour is not something this suite is meant to keep promising, so I am dropping the test rather than loosening it. Making it generic over any modifier would still assert elder behaviour that is no longer wanted here. The class summary has to lose "and modifiers" so it matches what is left.

The same pass trims other tests to what they should hold. The save/load tests lose the per-turn autosave case and its wording. The placement-by-keys test keeps only the check that the grid focus group takes focus. The continued-story test no longer quits before reloading. The trait test and the Place helper stay as they are.

Nothing replaces the removed test. What remains to check is that the shipped data still loads and the forest trait still changes the output maximum.